When the stored test, service-register or printer-update interval is missing or unreadable, the properties fall back to a value that is not a usable interval. They should fall back to sensible defaults instead: 20 for the test interval and 60 for the other two.

Each getter for TestInterval, ServiceRegisterInterval and UpdatePrinterInterval lazily fills its nullable backing field. In the fallback branch it assigns the local it tried to read into, such as testInterval, back through the property setter. That branch is probably taken when reading or parsing the stored value fails, so the local probably holds 0 or some other default, not a real interval. A zero interval could make the timed work run in a tight loop or never be scheduled properly. If the setter also persists the value, the bad number probably gets written back and sticks. The setter's behaviour still needs a look.

The smallest fix is to assign fixed defaults in that branch: 20 for the test interval and 60 for the other two. Because the assignment still goes through the setter, the backing field gets filled, and the value is probably saved the same way as before. I am not changing the successful-read branch. A test should check three things: with no stored value, or an unparseable one, the getters return 20, 60 and 60; repeated reads return the same numbers; and a valid stored value is still returned unchanged.